The events code for fast-food (快呼单) payment no longer builds. Its call that records the tran-pay row names arguments the method does not have, and it imports namespaces that cannot be resolved. The project needs to compile again, with the same values recorded as before, so the new tests can run against it.

Right now the fast-food branch calls AddFastFoodTranPay with the named arguments payWay, amt, remark, shiftNo, IsDirectDiss, canHave and treatyInvoiceNo. The method's parameters are probably named payNo, payAmt, outTradeNo, shiftFlowNo, canModify, isScanCode and vipNo, so the call fails to compile. I'll rename each argument and keep every value as it is: "D", "A", amt, "", shiftNo, flowNo, "N", "Y", "" and cardNo. This assumes the old and new names line up by position, which I still need to check against the declaration. I'm keeping named arguments rather than switching to positional ones. With three string flags, a positional call would make a swapped "N"/"Y" easy to miss. I still want to confirm that "N" really belongs in canModify and "Y" in isScanCode.

The using directives for ContainerManager, Core.Logger and Modules.CookbookOrder.Enum look unused here and probably block the build, so I'll drop them. The sibling events file has the same problem with its KitPrintCore call and needs the same fix. A test should drive a fast-food payment and check the written pay row: pay number "D", the amount, the shift and flow numbers, and the card number.